The crane cargo prefabs give the wrong type number to two items: the steel plate and the pallet of bricks have each other's number. Whatever reads that number treats a steel plate as a brick pallet and the reverse. Each cargo should carry the number that matches its real kind.

In the namespace Host, the prefab setup builds each crane cargo by calling Cargo with a descriptor, an integer, a mass, a size vector and one more float. Crane_ConcretePipe gets 1 and Crane_Container gets 2. Crane_SteelPlate gets 3 and Crane_PalletBricks gets 4. The integer is probably a cargo type or index that other code looks up, for example to score deliveries at the Crane_DownloadZone or to match a client-side enum. That code still needs a look, but the expected mapping is plate as 4 and bricks as 3.

The least risky fix is to swap the two integers in these calls. Renumbering whatever consumes the values could break other places that already assume 3 is bricks. The masses, sizes and last float stay with their own descriptors, so only the identifier moves. A test should build the prefabs and check that the steel plate reports 4 and the brick pallet reports 3. It should also check that pipe and container keep 1 and 2.